The button-wiring loop in UIGNBFriend uses a loop counter named `cucc`. The name is unclear and says nothing about what it counts. That makes the setup code harder to read and maintain. The counter should get a descriptive name, and the behaviour should stay exactly the same.

The loop walks from 0 up to, but not including, group.childCount. It formats the counter as a two-digit string and looks up the child named "btn_" plus that string. When the counter is zero it hides that button, btn_00. The counter is really the index of the button, but the name `cucc` hides that, so a reader has to work it out from the format call. I'm renaming it to `buttonIndex`, which matches the comment above the loop about buttons btn_00, btn_01 and so on.

This is a pure rename. The loop bounds, the "{0:00}" format, the FindChild lookup and the `== 0` check for hiding the first button all stay the same. Every use of the counter sits inside the loop, so nothing outside it needs to change. There is no new logic for a test to cover. A quick check that btn_00 is still hidden and the other buttons are still wired up is enough.